On the main form, several handlers never run. Clicking the Client menu item or Exit does nothing. Closing the window skips the save-to-file and cleanup step. The load routine's setup never happens. On top of that, the birthday/anniversary reminder never starts, even when it is switched on in settings.

The wanted outcome:
- These menu items and form events respond again.
- When the stored "send birthday/anniversary" option is on, reminder checking runs in the background from startup.

Right now `mnuclient_Click`, `mnuexit_Click`, `frmMain_FormClosing` and `frmMain_Load` are plain private subs with no `Handles` clause. Unless something else wires them up, they are dead code, and it looks like nothing does. The other partial file of `frmMain` has the same gap for the group combo GotFocus handlers and the menu clicks. The new forms in the project already use `Handles` directly, so I'll add `Handles mnuclient.Click`, `mnuexit.Click`, `Me.FormClosing` and `MyBase.Load` rather than adding `AddHandler` calls in a constructor. For this to compile, the controls must be declared `WithEvents`; I still need to confirm that in the designer file.

Once Load runs, I can hook in the reminder. Load already reads `sendtype` and `folderpath` from the settings row. When `sendbirthann` is true, I'll create a `ReminderClass` and run its `Check` on a new thread marked `IsBackground`, so it won't keep the process alive after Exit or close. I still need to check that `C_Reminder` and `thr_r` are declared at module or form level, and that `Check` exists with a matching signature. A DBNull in `sendbirthann` would probably throw on the comparison. That call sits inside Load's Try, but the exception would skip the code after it, so the column's default needs a look.

Tests should cover:
- The Client menu opens `frmClient1`.
- Exit still refuses to quit while the stop-extract button is enabled.
- Closing calls `SaveToFile`.
- The reminder thread starts only when the flag is true.